When the print-file comparer reads a form record whose next-location pointer lands behind the current read position, it seeks the stream backwards. It then re-reads earlier data and can loop or misparse. Only forward jumps to the next record should be taken.

Right now, both the skipped-form branch and the "ENGAGE" / empty-name branch jump the stream whenever nextLocation is greater than zero. They set currentLocation to nextLocation - 1 and Seek there. A positive but stale or corrupt pointer that is less than or equal to currentLocation passes that check, so the reader goes backwards. After that it probably revisits the same records over and over or reads misaligned data. The real requirement is that the target, nextLocation - 1, is not behind where we already are.

I'll change both conditions to nextLocation - 1 >= currentLocation. This still covers the old zero case, as long as currentLocation is not negative. A target equal to currentLocation is still allowed, because it is a no-op seek. When the pointer is rejected, the stream just continues from its present position, as it already does for zero. Tests should use a file whose next pointer points backwards and check that reading moves forward and ends. They should also check that valid forward pointers still skip the form bodies.